Several game assets built in code still carry no localization: curse descriptors have no in-game name or description, permanent upgrades have no description term, and difficulties have a title but no description. When these show up in the UI they appear blank, or as raw keys, instead of readable text. Every such text field should point to a real localization term with a sensible English fallback, so that curses, upgrades and difficulty descriptions read correctly in game. The same should hold for the other hand-built UI text that is still missing terms.

This file builds curse descriptors, the permanent upgrade list and the difficulty data directly in code. Each CursesList.CurseDescriptor sets name, level, quantity and isFinalCurse, but inGameName and inGameDescription are never set. The upgrades (the two IncreaseGoldGainUpgrade assets, the AddGlobalDataModifierPermanentUpgrade, and the ShopPromotionUpgrade) set their levels and percentages but no descriptionTerm. Each difficulty gets a difficultyTitleTerm through ContractsData.Term but no difficultyDescTerm. The game's UI probably reads these fields through I2 Localize, so empty values turn into blank or broken text.

The project already has a helper for this, ContractsData.Term(key, fallback), and the title term uses it. I'll use it for every missing field instead of writing raw key strings, because elsewhere raw keys such as "UI/Pause/Forge" are just as broken: the term has to be registered with a fallback before it resolves. Keys follow the existing convention, so curses sit under "Curses/" + name, the description adds "_Desc", upgrades sit under "PermanentUpgrades/", and difficulties use "Difficulty/" + i + "_Desc".

For the curse description fallback I branch on penalty: "Anima heals less: -" or "Anima heals more: +", followed by the level. Difficulty 0 has no effects, so its description should say it is the base difficulty, and the others say "Difficulty level " + i. Each upgrade gets a short fallback that matches its effect ("Gold gain +10%", "+25%", and so on). Both GoldGain upgrades need their own key so they don't collide. Alongside this file, the same gap exists for pause tab labels, the end-of-run difficulty challenge name and description, the curse panel's choose-bonus and choose-danger terms, boss and bubble dialog lines, and feedback text. Some Localize components also sit on plain UI objects with no text component, so those need a text object behind them.

A test should load these assets and assert that every inGameName, inGameDescription, descriptionTerm and difficultyDescTerm is non-empty and resolves through localization to its fallback. The test should also check that the base difficulty's description differs from the others, and that a penalty curse and a bonus curse produce the correct sign.